Printing raw byte data on the Star printer adds an extra blank line after every line whenever the data uses Windows "\r\n" line endings. Each CRLF should count as a single line break. Real empty lines in the data should still print as blank lines, so receipts come out with the spacing they were written with.

Print(byte[] dataToPrint) decodes the bytes with the encoding and then calls Split with the separators "\r" and "\n" and StringSplitOptions.None. For "a\r\nb" the "\r" and the "\n" each act as a break, which leaves an empty entry between them, and that entry prints as a blank line. The doc comment even describes this three-line result. I want to keep StringSplitOptions.None, because RemoveEmptyEntries would also drop blank lines the caller actually wants.

The fix is to add "\r\n" as a separator and put it ahead of the single characters. String.Split tries separators in array order, so the pair is matched before the lone "\r". Lone "\r" and lone "\n" still break lines. "\n\r" still gives two breaks, which seems acceptable. The doc comment needs updating to match. A test should check that "a\r\nb" gives two lines, that "a\r\n\r\nb" keeps exactly one blank line, and that mixed lone "\r" and "\n" still split correctly.